The "wait" and "pause" console commands each carry their own copy of the same argument parsing and usage message. Both commands should keep behaving as they do now, and the validation and usage text should be written only once so the two stay consistent.

Right now the switch on words[0] has two nearly identical branches. Each checks that exactly two words were given and that the second parses as a float under invariant culture. On success, one calls Host.Run(seconds) and the other calls Host.Pause(seconds). On failure, each prints its own hard-coded hint: "wait 10" for one and "pause 5" for the other. Any fix to the parsing rules would have to be made twice.

I'll let "wait" fall through to "pause" so both share a single case body. The invalid-input check comes first, and the usage line is built from words[0]. After that, words[0] decides between Host.Run and Host.Pause. One visible effect is that the pause hint will now show 10 instead of 5. That seems acceptable, since the number is only an example. Tests should confirm that each command still calls the right Host method with the parsed value. They should also check the usage message for a missing argument, for extra arguments, and for a value that isn't a number.